The program has no entry point, so none of its screens can be opened on their own. I want to start it with a screen name on the command line (product or import) and get a usage message for anything else. Also, the data folder is worked out wrongly from the program's own location, so Data and Temp files end up in the wrong place or the folder comes out empty. Both problems block any use of the screens.

The path helper now builds OpenDataDir from Assembly.GetName.CodeBase. That value is a URI with forward slashes, so LastIndexOf("\") probably finds nothing and OpenDataDir collapses to an empty or wrong prefix. Then OpenDataDirTemp and the translation file paths are wrong too. I switch to GetExecutingAssembly.Location, which is a plain file path, and still replace "/" with "\" so the backslash split holds on any platform. I keep the rest of the helper as it is: it still creates Temp if it is missing.

For the entry point I add a Main(Args) to the module. It sets ThisYear and Smes1 and calls FillerSeqNoAdd once, so the paths and folders exist before any form loads. It keeps the existing NoReg handling. Then it picks a form from the first argument, lower-cased. An empty argument list must not throw, so I guard on Args.Length. Unknown names write the usage text to standard error. Other code has to change with this. dalderixProductData needs a public constructor that calls InitializeComponent. Its ColHeader reference has to be qualified through smartsaleproimport. DataDrawNo needs a size. The export writer should use CRLF line endings. A test should check that OpenDataDir ends in "\" and points at the executable's folder, and that an empty or unknown argument prints the usage line instead of failing.